When I pick an image that already sits in the theme's folder (for example the tab bar background from Resources), the editor does not always treat it as part of the theme. It should use the picture where it is, with no copy and no "already included" prompt.

Every picker handler checks whether the chosen file lies inside the theme. It compares the dialog's FileName with StartsWith against Application.StartupPath + "\Themes\" + the two combo box selections + the folder name, such as Resources, Tabs, Icons or Backgrounds. The dialog hands back a fully resolved path. The prefix is built by plain string concatenation, so it probably does not always come out in the same form. When the two forms differ, the check fails, a file already in the theme counts as outside, and the copy or "already included" path runs. I will wrap the prefix in Path.GetFullPath so both sides are normalized. I leave the File.Exists and copy targets alone, since they already work for outside files. This touches ofdTabs, ofdTabBar, ofdMKMenu, ofdMMenu, ofdMButton, ofdBtnI and ofdBkgnd alike.

The test should pin this down. It picks the full path of Resources/button40.png through ofdTabBar via button39. It expects exactly one dialog, the picker, with no follow-up prompt, and expects txtTabBar to hold that path unchanged. The existing checks for re-picking an outside file should still see the "already included" message.